When a duel is opened on the match screen, the check that should skip notifying the opponent (we created the duel and it has not started yet) does not hold up: it reads the wrong status of the chosen duel. The opponent should only be notified in the proper cases.

The guard in the duel-description path compares `Accessor.Data.chosenDuel.matchState` with `DirectMatchState.notStarted`. On `DirectMatch`, `matchState` is typed `MatchState`, while the direct-match lifecycle (`UNDEFINED`, `Invited`, `notStarted`) lives in the separate `state` property of type `DirectMatchState`. The comparison therefore mixes two enum types, so it probably does not compile, and it is not the field that carries "not started". The fix is to read `chosenDuel.state`. I could instead add a `notStarted` value to `MatchState` or cast between the enums. Both would blur a split the model already makes, and GameManager follows the same split: `match.state` against `DirectMatchState.UNDEFINED`, `match.matchState` against `MatchState.ACCEPTED`.

The creator condition on `metadata.creatorId` stays as it is. So a not-started duel opened by the invited player still notifies the creator, and only the creator's own not-started duel skips the notification. A test should pin down both paths. A creator with `state == notStarted` must not trigger `NotifyOpponentOfDirectMatchStatus`. Every other combination must still call it with the player id, the duel `Id` and the `timestamp`. Other places that use `matchState` for direct-match lifecycle checks probably need the same look.